The text player's `look` command hides things a player needs. When the full-text view is open, BigTextOutput is skipped entirely, so a player reading the whole story sees none of it. The tasks button looks the same whether or not its attention animation is running, so a new task goes unnoticed. There is also no way to run the player as a given platform. `look` should print the open full text line by line and flag the tasks button when it pulses. The platform should be choosable through a `GAME_PLATFORM` environment variable.

Today View.Look walks the active objects and prints a `text` line for any non-empty Text, except TextOutput and BigTextOutput and except labels whose parent is a Selectable or PointerTrigger. BigTextOutput is left out on purpose, probably because it is long and multi-line and would not fit the single-line quoted form. The cost is that the full-text screen opened by TOButton shows nothing. I give BigTextOutput its own branch. It prints a `text BigTextOutput:` header, then each non-empty line of the text, run through Plain and indented on its own line. That form stays readable, and a test can match a single story line. The branch does not check for an empty text, so an empty BigTextOutput prints the header followed by an indented blank line. Reading `text.text` assumes the object always has a Text component.

For the tasks button, the generic Selectable branch gets ` (pulsing)` appended when the object is TasksButton and its Animation is enabled. That assumes TasksButton always has an Animation component, which the existing story test already relies on. I match by name instead of adding a general animation flag, because no other control has a pulse that means something.

Main gains a `GAME_PLATFORM` environment variable, read with Enum.TryParse into Host.Platform before the first scene loads. Bad values are ignored. A shared Look() helper for tests captures the output. The tests should check three things: a known story line appears indented after TOButton is clicked, `(pulsing)` is absent at the start, and `button TasksButton "Tasks" (pulsing)` shows once a task arrives.